In GameLogic, the private field `n`, which holds the random offset used to place each new drop, has a name that says nothing. Readers have to trace its use to work out what it means. It should get a descriptive name so spawn positioning reads clearly, with no change in behaviour.

Right now the spawn routine draws `n = Random.Range(-traslacionMax, traslacionMax)`. Then, depending on `ejeMov`, it adds that value to `sistema.position` along x (case 1) or along y (case 2) to get `posicion`. The single letter hides the fact that this is a translation offset sitting alongside `traslacionMax`. The natural name is `traslacion`, which pairs with that maximum and keeps the project's Spanish naming. I'm renaming it rather than turning it into a local variable. It is still written at spawn time and read right after, but I'm keeping it as a private field so the scope stays exactly as it is.

The only use sites I know of are the field declaration, the Random.Range assignment and the two Vector3 constructions in the switch. I'll still search the rest of the class for any leftover `n`, though a leftover would fail to compile anyway. Because the field is private, no other script or serialized inspector value depends on the name. The same cleanup pass renames the `Barreras` enum and a lambda parameter elsewhere. Behaviour shouldn't change, so a test only needs to confirm that spawned positions still fall within ±traslacionMax of `sistema.position` on the chosen axis.